When the add-in starts without a connected database, the theme/layer list comes up empty. This is because the database name is only in the USTNDB setting that start.sh writes. The list should fill from that database on first start, and a test should reproduce this startup state.

At startup, the main form sets the sync file and then calls SetGIS("USTN", false). At that point Globals.strDB is still empty, because nothing has connected yet. The database name only exists in the USTNDB setting that start.sh provides. I plan to fall back to Setup.Settings.GetValue("USTNDB") only when strDB is blank. An explicit connection that is already there should take precedence, and overwriting it every time would lose it.

The existing test of the theme combo passes for the wrong reason. An earlier step leaves strDB set, so the empty-start case never runs. Before Show(), I am clearing Globals.strDB and setting USTNDB to "G4M" through Env.Setting. That makes the test match a real launch. The assertions that cmbTheme contains the GsCat theme and "Damage" then pin down the fallback.

Separately, another dialog's buttons now close the form instead of hiding it. The standalone example's frmOldWork run needs to end the message loop when the window stops being visible.